In GetDataTable, the loop that attaches copied parameters to the command uses the names rowArray and row for what are really IDataParameter objects. Readers mistake them for data rows. The loop should be renamed for readability, with no change in behaviour.

Today, when p_Params is not null, GetDataTable calls this.CopyParameter(p_Params) and stores the result in an IDataParameter array named rowArray. It then adds each element, named row, to command.Parameters. The logic is fine, but in a method that returns a DataTable, "row" suggests DataRow. Someone skimming could think rows are being pushed into the command. Names that match the type make the intent plain: copiedParams shows the array came from CopyParameter, and parameter names what each element is.

This is only a local rename. The null check, the CopyParameter call, the Add into command.Parameters and the WriteLog call, which still formats p_Params, stay as they are, so no other code needs to change. I keep the separate null initialisation, because folding it into one statement is a style change and outside this scope. No new test is strictly needed. Any existing test that runs GetDataTable with parameters and checks they reach the command should still pass unchanged.